The injected dependencies in the Cubos service partial classes go by unreadable names in some files and underscore-prefixed names in others. That makes the code hard to follow and inconsistent. Give them one set of clear, descriptive names used the same way across all the partial files, without changing behavior.

ResolverContextoAsync reads the current request through `_httpContextAccessor` and opens the company database through `_contextFactory.CreateDbContext(alias)`. The other partial files of CubosService reach the same dependencies through opaque fields such as agbt, agbu and agbv, which the constructor assigns. So the same dependency has two spellings. Probably this file either relies on a second set of underscore fields or is already out of step with the constructor. I am settling on one descriptive set: contextFactory, httpContextAccessor, sistemaConfig, datosCache and the like. Where a constructor parameter shares a field's name, the constructor assigns it through `this.`. That is simpler than keeping an underscore convention in one file and not the others.

This file then uses the unprefixed names. The logic stays as it is: the alias check that stops the request as unauthorized, the code normalization, and the AsNoTracking Usecase query. Any leftover `_`-prefixed fields still need a project-wide look. The test that matters is that everything compiles and that context resolution behaves as before, including the unauthorized path when there is no alias.